Running several selected tasks together is fragile. If one task's destination folder is missing, that task is refused, and the other selected tasks should still run. Archives should be named after the item they back up, one per item, so that a restore writes into a folder named after that item and not after the task. Restoring a selected folder from the tree should recreate its entries under their own folders. The backup window's status bar should report the total and finished task counts. The tests need to pin each of these down.

The backup tests already cover a full run followed by a differential one. The full run stores data/a.txt and data/b.txt, and the differential stores only the changed file. They also cover restore from the restore window, both the whole set and a selected item. Several things users rely on are not covered. The archive's own file name is never checked. The status bar count is never checked. No test runs two selected tasks where the first one cannot start. The whole-set restore assertion expects files under a folder named after the task, ZipTask. That no longer matches what is wanted: one archive per item, named after the item.

For naming, I assert that the first LAST_BACKUP_FILE is data.sbf when the source item is the data folder. Checking Path.GetFileName and not the full path keeps the test free of the temp directory. The restore assertions move from sTarget\ZipTask\data to sTarget\data\data. The outer folder is the archive's name and the inner one is the stored entry path. I should confirm in the restore code that the target folder really does come from the archive name. If it still comes from the task name, this assertion would fail for the right reason.

The status line check goes inside the UI thread block, just after the run ends. I use EndsWith on "Total Tasks : 1 , Finished : 1" because the text probably has a prefix I do not want to fix in place.

The multi-run case is the most important one. I build one task whose BACKUP_TO points at a folder that does not exist and a second task that is a plain Full backup. I select both rows and use Run Task Now. The failing task is ended by its destination check before it runs, so it writes no RESULT. The test therefore must not wait on the first task's result. Instead it waits for two BackupProcessControl panels. The last panel must be in the ENDED state, and the notify icon text must no longer start with "Executing : ". That last condition matters: the last panel ending alone could race with the queue moving on. The test then requires RESULT=SUCCESS on the second task. I will have to check whether the run loop aborts the whole queue when one task's check fails. If it does, that is the fix the test forces. The 60-second wait matches the other backup tests.

For Restore Selected on a folder, I select the first child under the root node in TreeView1, set txtRestoreDir, and clear lbInfo before clicking. Clearing lbInfo keeps the wait from passing on the earlier "Operation finished successfully!" text. The check is that b.txt ends up at folder\data\b.txt with the second file's content. In other words, the folder's entries keep their own folder and are not flattened into the target. The existing single-file selection check stays as it is, still expecting only a.txt under data.

Related work elsewhere comes with this. The reload of the task list should keep the selected rows and stop adding reloaded tasks to the recent list, which is why the reload calls AddExistingTask with False. Startup should tolerate a log folder that cannot be created. The task editor should stay on the target folder page when the destination is missing. Those have their own tests. Here every backup test still ends by calling CloseBackupWindow in Finally, so a failure cannot leave the window open for the next test.